When top plates on a wall panel are cut at the ends, the TopRight cut is aligned to the wrong plate on a single wall. It takes its position and inclination from the leftmost plate instead of the rightmost one, so the right-hand end is cut in the wrong place. Separately, if the outer plate has no matching TopLeft or TopRight cut, processing the panel throws a null reference exception and output generation fails. The right end should be matched against the rightmost plate. A missing matching cut should leave the panel's cut unchanged rather than crash.

The loop over panel cuts handles the TopRight and TopLeft positions. It calls GenerateTouchStudPlate on the plates chosen by GetPlateHaveMaxX or GetPlateHaveMinX, then copies XPosition and Inclination from the first cut in the result at the same position. It takes that cut with FirstOrDefault and uses it with no null check. The comment there already admits the line throws when the outer plate's cut features are missing. For TopRight, GetPlateHaveMaxX takes the single-wall branch when the main row gets its own entry, and there it adds lstAllTopPlates.First(). Its own summary says the main row is still represented by its leftmost plate. So the right-end cut is computed from a plate that probably doesn't touch the right end at all. That is the wrong alignment being reported.

For the selection, I want the plate whose points reach furthest in X. Ordering lstAllTopPlates by each plate's maximum point X and taking the last one gives that. Sorting by first-point X or taking lstAllTopPlates.Last() would depend on the list's order or on the vertex order, and I can't trust either. There are two branches that add First(). One uses lst.Keys.Min() and one uses Keys.Max(). Both should get the same treatment, so both isTopPlate cases behave the same. The summary comment then has to say the rightmost plate is used. I'm leaving GetPlateHaveMinX as it is, since First() probably already gives the leftmost plate there. I should check how lstAllTopPlates is ordered before relying on that.

For the null case, the simplest reasonable behaviour is to skip the copy and keep the panel's own cut as it is. Throwing gives the user nothing useful, and inventing a position would be a guess. I'll guard both branches and update the comment so it says the cut is left as it is. One edge case: if two plates share the same maximum X, which one OrderBy ranks last is arbitrary, but either should give the same end cut. A plate with no points would make Max throw. That should not happen for real plates, but it's worth keeping in mind.

Tests should cover a single wall with several top plates, checking that the TopRight cut takes its XPosition and Inclination from the rightmost plate. A panel whose outer plate gives no TopLeft or TopRight cut should be processed without an exception, with those cut values unchanged. Multi-wall output should stay the same as before.